ConnectStrRemoveParam removes the wrong text when the parameter name also appears inside another key or value. For example, removing "Provider" from "Data Source=ProviderHost;Provider=SQLOLEDB" does not produce "Data Source=ProviderHost;". It should remove only the parameter whose key actually matches, so that connection strings stay correct.

Right now the method calls p.FindText(paramName, true), which matches the name anywhere in the string. It then expects SkipText plus SkipChar('=') to succeed at that spot. In "Data Source=ProviderHost;Provider=..." the first hit is inside the value, and the '=' check fails there. Because the else branch throws "Internal error: parsing a Connection String", a legitimate string makes the method throw. A name inside another value such as "Initial Catalog=Providers" causes the same problem. Searching harder for the name would not help, because the name can always occur as a substring.

Instead I will check only at the places where a parameter can begin. I loop, call SkipBlanks, record Start, and try SkipText(paramName, true) followed by '='. On a match I cut out the parameter through its ';', or to the end if there is none, and break. Otherwise I move to the next ';' and skip it. If no parameter matches, the method returns the original string instead of throwing. Tests should cover a name inside a value, a name inside a key, a space before the key (as in "a=1; Provider=X;b=2"), and a last parameter with no ';'.